When a block of point entries is split and most children come out empty, the empty children's area is often handed to another empty child, which is then dropped. The remaining children no longer cover the parent's extent. For example, after adding 100 points at one spot, a point added far away is not found by coordinate lookups. Empty areas should always end up in a child that is kept, so that the index still covers the whole parent extent. Separately, a record listed in several index nodes should be written out only once when the data is copied.

The two split routines in this file share the same merge step. After entries are distributed into lowerRight, lowerLeft, upperRight and upperLeft, each empty child is dropped and its WorldExtent is folded into a neighbour with GetLargeMBR. The comment says the area goes to the non-empty neighbour with more entries. The code does not do that. Each test is written as `neighbourA.EntryCount < neighbourB.EntryCount`, and the true branch hands the area to neighbourA. So the area goes to the neighbour with fewer entries, and that neighbour is often an empty child that is about to be discarded. When all points sit in one spot, three children are empty, and their combined area is lost. Later inserts outside the surviving child then have no child covering them. That fits the report that a distant point added after 100 coincident points is missing.

The direct fix is to flip each comparison to `>`, so the fuller neighbour gets the area. On a tie, including the case where both neighbours are empty, the else branch is taken. Because the children are processed in a fixed order (lowerRight, lowerLeft, upperRight, upperLeft), an empty child that receives area and is handled later passes its enlarged extent on in turn. I check the single-survivor cases to make sure the chain always ends at a kept child.

If only lowerRight has entries, lowerLeft and upperRight give their area to it directly. upperLeft sees lowerLeft and upperRight both at zero and needs somewhere to go. In that case the tie sends it to upperRight, which is empty and was already handled, so the area would be lost. upperLeft is the last child, so nothing passes the area on after it. I therefore add a third branch: if upperRight is empty too, upperLeft gives its area to lowerRight, the opposite child. The other three single-survivor cases each route through a later empty child to the survivor, judging by what I expect the existing else branches to be. I still need to confirm those else targets against the full code. A split where all four children are empty should not occur, since the entries go somewhere.

I prefer this over recomputing the children's extents from the parent or from their entries. Point blocks hold only entity IDs, so their extents are maintained incrementally rather than derived. The merge-into-neighbour scheme is already the intended design, and it only needs its comparisons corrected. Both split routines have identical copies of this logic, so the same change goes into each. Factoring the merge into a helper would be cleaner, but it is not needed for the fix.

In the routine that copies shape data node by node, `written[record.Ordinal]` is checked for zero but never set. A record that appears in more than one node is therefore read and written again each time. Setting the flag to 1 as soon as the record is taken keeps each record to a single write.

The test should pin down the reported scenario. It creates a point layer, adds 100 points at the same coordinate so the block splits with only one non-empty child, then adds a point well away from them. It should assert that looking up that coordinate returns exactly the new point's entity ID, 100. A test for the duplicate-write fix could compact a layer whose records span several nodes and check that each shape appears once in the output, but that needs a look at how such data can be built.